The dialog-driven tests in this job-editing suite confirm or dismiss dialogs by calling the dialog's own Ok() and Close() methods. That skips the real UI path, so a broken or unwired OK or Close button would go unnoticed. The tests should instead press the dialog's actual buttons the way a user does, so that they cover the button wiring and keep behaving as before.

Right now, PickPartAndAddTarget and the series-building test confirm the active dialog with ActiveDialog(...).Ok(), and the third series dismisses it with ActiveDialog(...).Close(). Those calls go straight to the dialog's methods. The rest of the test drives the UI through SceneJobTests.Click, Pointer, Type and Drag, so these few spots are the odd ones out. They would still pass if the OK or Close button were missing, disabled or wired to the wrong handler. I want the button press to be the thing that triggers confirm and cancel.

The fix is to route each call through a ClickButton helper that takes the dialog and a button field name, "m_okButton" or "m_closeButton". It probably resolves the field with the same Field<T> reflection helper the test already uses for "m_addSeries" and "m_toggle", then clicks the button's gameObject through SceneJobTests.Click. Naming the field keeps the tests tied to the real serialized references instead of looking buttons up by label or hierarchy path. I still need to check that ClickButton exists with that signature and that the dialog's fields really carry these names. A wrong name should fail loudly rather than be silently skipped. The Host.Step() after the confirm stays in place, so the state after the click should match what the direct Ok() call gave, and the existing assertions should still hold.